Each time the asset bundle test loads the atlas, a new copy is instantiated and assigned as the reference atlas's replacement. The copy from the previous load is never removed, so repeated clicks pile up orphaned atlas objects in the scene. Only the current copy should remain.

Right now the load callback logs the asset, instantiates bundleInfo.Asset as a GameObject, and points _atlasRef.replacement at that copy's UIAtlas. On the next click it does the same thing again. The old instance stays alive with nothing referencing it except the scene, so copies accumulate. I want to destroy the previous copy's GameObject before instantiating the new one. The only handle I have to it is _atlasRef.replacement, so I check that first.

Two guards matter here. The replacement may be null on the first run. It may also be _atlas itself, which is probably the original atlas and must not be destroyed. So I destroy only when replacement is non-null and differs from _atlas. I destroy its gameObject rather than the component so the whole copy goes away.

The existing comment notes that a non-GameObject asset still throws, and I leave that alone. A test should click repeatedly and check that exactly one instantiated atlas copy exists. It should also check that _atlas survives.